When a register whose type is unsigned 16-bit is shown in the grid, raw values of 0x8000 and above come out negative, for example 0xFFFB shows as -5 instead of 65531. Unsigned registers should show their full 0–65535 range, scaled by their multiplier as before.

In the branch that fills column 10 of the grid, the two bytes at p2 are decoded with BaseData.BaseData.ByteToInt16 and then multiplied by multi. This happens both when multi's text contains a '.' (formatted with f1) and when it does not. ByteToInt16 casts the high-byte-first value to short, so any value with the top bit set turns negative. The decoding is the bug. The scaling is fine. I'll call ByteToUInt16 in both sub-branches, since it returns ushort from the same byte order, and leave the multiplier logic and formatting as they are. Reinterpreting the sign after the fact would be clumsier and easy to miss in one branch.

The signed int16 branch elsewhere has to keep using ByteToInt16. A test should pin down the helper pair, with ByteToUInt16(InttoByte(54321)) giving 54321, and it should also check that a top-bit-set unsigned register shows as a large positive value in both the decimal-multiplier and integer-multiplier paths.